The campaign step report fails when it loads data for a campaign. The values the report query returns for the step's activity and for the party-deleted flag do not match the types the code expects, so the report cannot be built. Each step of the campaign should show its active and inactive member counts. Steps that belong to other campaigns should be left out.

The report fetch groups activity parties by their campaign activity and by `ispartydeleted`, then counts them. The parsing loop casts the aliased `campaignactivityid` to `Guid` and `ispartydeleted` to `OptionSetValue`. But `activityid` on `activityparty` is a lookup, so its grouped value arrives as an `EntityReference`, and `ispartydeleted` is a two-option field that arrives as a `bool`. Both casts throw. The outer link to `systemuser` also requests a plain `systemuserid` attribute. In an aggregate fetch, every attribute probably has to be grouped or aggregated, so that ungrouped attribute most likely breaks the query too. I'll drop it and leave the link-entity element itself as it is.

I'll read the activity's `.Id` from the `EntityReference` and turn the bool into 1 or 0 for `activeState`. That keeps the existing bucketing into `StepReport` as it is, so I don't have to rework that mapping here. Extra null checks on the bool seem unnecessary, because the outer `AliasedValue` null check already covers rows without the field. The test should stop feeding hand-made `AliasedValue`s to the parser, since those hid the type mismatch. Instead it should run `GetReportData` against a fake organization with real typed rows. It should check the exact per-step counts and confirm that a step regarding another campaign does not appear.